Importing bookmarks adds every entry to the saved bookmark collection, even when that bookmark is already there. Importing the same file twice, or a file that overlaps what I already have, fills the list with duplicates. Importing should add only the bookmarks that are not already saved.

The import routine has two paths. When hasbkm is True it walks sycnedbookmarks.Items; otherwise it walks ListBox1.Items. Both paths call My.Settings.bkmcollection.Add on every item and then My.Settings.Save. There is no check against what the collection already holds, so any overlap between the import source and the saved bookmarks turns into duplicates. I want to guard each Add with bkmcollection.Contains(item) in both branches and keep the per-item Save as it is. I could filter the source list first, but a Contains check right before Add is simpler. It also handles a source that repeats the same bookmark, because once the first copy is added, the later copies are found and skipped.

Contains compares exact strings, so entries that differ only in case or a trailing slash still count as different. That is acceptable for now. A test should import the same source twice and confirm the collection grows only the first time, on both the hasbkm path and the ListBox1 path. It should also check that a source containing the same bookmark twice adds it only once.